Variation listings built for Amazon come out backwards. The parent record carries the child relationship, including the parent SKU, plus the GTIN and the price offer. The actual child variants get a bare child relationship with no parent SKU, no GTIN and no offer. Amazon needs parents as non-buyable containers and children as buyable items linked to their parent. Separately, the mapping screen often does not offer Dimensions, Price/Old price or Weight for schema attributes that clearly have measure, currency or unit parts. The goal is correct parent/child payloads and reliable field suggestions for those attributes.

In the relationship section of the builder, the code checks `isChild` first. For a child it sets parentage to child and writes a child-parent-SKU relationship that has only a relationship type and no `ParentSku`. The branch for `data.ParentageLevel == ParentageParent` sets parentage to parent. It then also writes the relationship object with `ParentageChild` as its type and `data.ParentSku`, and the variation-dimension and theme work that follows sits in that same branch. Further down, the GTIN/external product id and the purchasable offer are both gated on `!isChild`. The net effect is inverted: the parent looks like a sellable child pointing at a SKU, and the real children are unlinked and unpriced.

The fix is to decide on parentage level first. A parent gets only the parentage value. The `else if (isChild)` branch takes over the full relationship object, with the parent SKU, and the dimension/theme handling that currently follows it. I want a distinct relationship-type value there instead of reusing `ParentageChild`, because relationship type and parentage level are different Amazon concepts. `AmazonDefaults.ChildRelationshipType` has to exist with the right value, and I still need to check that. For GTIN and offer, the meaningful condition is "not a parent", not "not a child". Switching both to `data.ParentageLevel != ParentageParent` leaves standalone products as they are, since they were never children or parents. Children now gain GTIN and offer. I prefer this over flipping `isChild` because a flag can be wrong while the parentage level is what is actually sent. If both somehow say parent and child, parent wins, which is the conservative outcome.

For the field suggestions, the code offers Dimensions, Price/OldPrice and Weight only when `ValueType` is `TypeObject` or `TypeArray`, and Weight requires exactly `TypeObject`. The structural signals (`HasMeasures` with every part mappable, `HasCurrency`, `HasUnit` without a unit object plus a weight-compatible unit) already say these attributes hold structured values. The outer type gate probably just hides valid matches. Amazon attributes are usually arrays of objects, which would explain why Weight is rarely offered. I drop the `ValueType` conditions and keep the other checks: the per-part dimension lookup, the `HasUnitObject` exclusion, and the weight-unit test against `AmazonDefaults.WeightUnits`.

Beyond the constant, any code that reads back these relationship attributes, such as a preview or validation that assumed the old shape, probably needs a look. The same goes for places that relied on parents carrying a price.

Tests should cover three cases. A parent listing must carry only the parentage value, with no child-parent-SKU relationship, no external product id and no purchasable offer. A child must carry parentage child and a relationship with the child relationship type and the parent SKU, plus GTIN and offer when present. A standalone product keeps GTIN and offer. On the mapping side, a weight attribute whose `ValueType` is `array` should now be offered Weight. A dimensions attribute with an unmappable part must still not be offered Dimensions.